The shot-emulation test loop sets the emulator's input and output paths by writing PlayerPrefs keys directly and then calls ShotsEmulatorController itself. That skips the path a real user takes. The test should drive emulation through the same user-facing steps: supply the shots file, start emulation, then read the resulting output.

Right now each of the three iterations loads the range scene and builds the output path under EngineHost.PersistentDataPath as "ShotsToEmulateOutput.csv". It then stores "EmulatorInput" and "EmulatorOutput" in PlayerPrefs and calls ShotsEmulatorController.EmulateShots() directly. That couples the test to the controller's preference keys and bypasses whatever UI sets them. If the UI wiring breaks, this test still passes. I want the test to enter the shots file the way a user types it and press the emulate control, so I'm routing both steps through Program helpers.

The typing helper should hand back the output path, so the existing wait, which compares line counts of output and shotsFile with a 120f timeout, works unchanged. That helper, and the emulate helper, still need writing or checking in Program. The typing helper must produce the same output location the emulator writes to, and it probably needs Path.GetFullPath on the input, as before. The test should pin down that the output ends up with more lines than the input on every iteration, including after returning to the main menu.